The parameters of the shared API-response check have names that no longer describe what they hold, and call sites use them inconsistently. The names should be clearer and uniform across the app, with every caller, including the sign-in flow, still behaving exactly as before.

In the sign-in handler, the login response goes to SharedCommands.CheckApiResponse with three named arguments. "RES01" goes in as resultCodesToBeAccepted, the translated "Can’t log in currently." as defaultErrorMessage, and the translated "Sign in" as fieldsFriendlyNamesToAlert. That last name is misleading, because the value is the display name of the operation, not a list of field names. Other calls already pass serviceDisplayName and errorMessage, so the vocabulary is probably drifting between call sites. I am settling on ignoredValidationStatuses, errorMessage, serviceDisplayName and successMessage, which replaces completionMessage.

Because these are C# named arguments, any caller I miss fails to compile rather than silently binding the wrong value. That makes a full rebuild the main check, and other call sites, such as the verification-code senders, need the same update. Values stay exactly the same. A test should confirm that sign-in still accepts "RES01", still shows the same error text on failure, and still stores ResultObject in UserData and on Taarrof.TaarrofUser.